Several Android views give their font variables names that do not match the font files they load. In the manage-plan add-on data pack row, a variable called "regularFont" actually holds the light font, and one called "boldFont" holds the regular font. Anyone reading or editing the typeface setup is misled about which weight each label uses, and that invites the wrong font being applied later. The names should describe the font each variable really holds. What appears on screen must not change.

In the data pack view holder constructor, two typefaces are created from FontHelper assets. One is loaded from FontHelper.LightFontFile and is stored as regularFont. It is applied to packTitle and _packUsedTitle. The other is loaded from FontHelper.RegularFontFile and is stored as boldFont. It is applied to packExpiryText and _footerHtmlTextView. Nothing bold is loaded here at all, so the names are simply wrong. They probably date from an earlier font scheme where the weights mapped differently.

The fix I want is a pure rename. I'll call the light typeface lightFont and the regular one regularFont, and point every use at the new name. The FontHelper constants each variable loads stay the same, and so does which view gets which typeface. The alternative would be to change the font files so they match the existing names. That would alter the rendered UI, and that is not the goal.

The one trap is that regularFont keeps existing as a name but now means a different font. I have to move the light-font uses to lightFont before reusing regularFont, or packTitle could silently switch weight. The same mismatch shows up elsewhere:
- the expired-code register screen, with an oddly named LightItalics that holds the regular font;
- the LPG dashboard card;
- a keypad-style control using notoRegFont.

Those get the same treatment so the convention is consistent. While I'm there, I'll tidy a few other misleading local names: the contact-us versus FAQs containers and the Monday calendar header variable. There's no behaviour to test. A visual check or screenshot comparison should confirm each label renders with the same weight as before.